The comment above the frame-time spike target calculation includes a worked example (2.0 + 1.7 = 3.7 gives 3) that restates what the code already shows. Drop it and keep only the explanation of the rule, so the comment stays short and matches the other trimmed comments.

Right now `ftPeakTarget` adds `present.gamespikes` and `present.sysspikes`. A missing reading counts as 0. The sum is floored at 0 with `Math.Max`, then cast to int, which truncates. The comment above it states that rule, then adds a numeric example. The example is correct, but it only restates what the expression shows, and it would go stale if the formula changed. Similar example clauses are being removed from comments in other places, such as the marker x mapping, the refresh interval cap and the age formatting, so this one should match.

This is a comment-only edit. The expression, the `BuildLocalFtMarkerSnapshot` call and the rendering stay exactly as they are, so behaviour does not change and no new test is needed. If tests already cover the spike target, they should still pass as they are, checking the missing-reading, negative-sum and truncation cases.